The story tests check individual story scenes, but nothing exercises the real path a new player takes. Starting from the main menu on a fresh save, pressing Play should lead through Story 1, then Level 1 and Level 2, then Story 2, and finally Level 3. Along the way, each level's completion and the last completed story should be saved, and no exceptions or errors should be logged. I want one end-to-end test that plays this path the way a player would, including solving the levels, so that breaks in the hand-offs between scenes get caught.

The existing story tests open story scenes and inspect their dialogs. For example, they assert that each dialog has a translated character name, and they check that the output contains no "EXCEPTION" or "ERROR". None of them moves from the menu into stories and levels and back. The transitions a first-time player depends on are untested: menu Play into Story 1, the story's Next into Level 1, a finished level's game over Play into the next level, and Level 2 into Story 2. The same goes for the saved progress keys that drive those transitions.

To get through a level, the test has to actually solve it. The level scene setup probably exposes the designer's solution as LevelScene.DesignerStamps(level). Each entry carries a stamp, a rotation, and a target cell. I will write a helper, PlayAsDesigned, that drives the game the way a player would, using the host's command strings. For each stamp it toggles the matching toggle, found by the stamp's index in MapController.Instance.Stamps plus one. It then clicks rotate right once per 90 degrees of rotation, drags to X and Y, and presses and clicks the use button. After that it presses Finish, asserts that LastCompletedLevel equals the level, and presses Play on the game over window. I prefer this to writing progress keys directly, because setting prefs would skip the code paths I want covered. The waits between commands leave room for the animations to settle.

The new test starts at "MainMenu" and steps through with Next. It asserts each scene name in turn and finishes by checking that LastCompletedStory is 2, followed by the usual output checks. The Controllers.Interface using appears to be unused in this file, so I will drop it. Menu-specific checks, such as Play loading Story 1 on a fresh start, probably belong in a separate menu test class.